After a wrong answer, if the player cancels and picks a different maths subtopic, the next question still repeats the old subtopic's question. The repeat should only happen while the player is still on that subtopic. Otherwise the newly chosen subtopic must be asked, so their choice is respected.

Today, in AskQuestion, the maths branch reuses `_last` whenever repeatQuestion is set and `_last`'s topic belongs to the same subject as the request. A change of subtopic within maths still passes that check. So after a wrong answer on "add-3", choosing "add-4" yields the "add-3" question again. The repeat condition is simply too coarse. I'll compare `_last.Sub.id` against the player's current `subtopicId` instead. When they differ, the code falls through to the normal path. That path picks the current subtopic, or a random one when randomTopics is set. I'll also update the doc comment to say "and the player is still on it".

A test should give a wrong answer on add-3, cancel, choose add-4, and request the next question. It should then assert that both the question's subtopicId and the player's subtopicId are "add-4". The player's subtopic is checked too, probably to make sure the repeat logic doesn't pull the player back. Matching subtopic ids also implies matching subjects, so the old subject check is no longer needed.